The 培养计划导师审核 page (pyjh_dssh) does not work. A supervisor should reach it from the left menu under ma=12 and see only their own students' training plans. From there they need to approve a plan and to take an approval back. An approved plan should also show as reviewed in 培养计划审核查询.

The page's code-behind declares its search user controls as Gmis.UserControl.SearchZy, Gmis.UserControl.SeachSel (twice) and Gmis.UserControl.SearchNj. Those controls probably live directly in the Gmis namespace, so these declarations likely stop the page from compiling or binding to its markup. I'll point the fields at Gmis.SearchZy, Gmis.SeachSel and Gmis.SearchNj. The other option is to move the control classes into a UserControl namespace or add an alias. That would touch every other page that already uses the controls under Gmis, so fixing this one page is the smaller change. I still need to check that the page's Register directives and the leftmenu entry agree with this.

The test should seed a supervisor KAD mapped to admin, one of their students with a plan, and a second student under a different supervisor. It should check four things:
- The menu link is there.
- Only KAX1 is listed, with a link to pyjhcx_yxms carrying returnUrl=pyjh_dssh.aspx.
- After lnkSh the row leaves the unreviewed list, appears under rdoys, and shows under rdoysh in pyjhshcx.
- After lnkQx it leaves the reviewed list again.
The jsbh_dsbh row has to be cleaned up in a finally block.